In BallGrabObj's wall-collision handling, the bounce multiplier lives in a local called `num`. Nothing in that name says it scales the ball's velocity after reflection, so the class-4 override and the normal path are hard to follow. I want a name that states its role, with bounce behaviour left exactly as it is.

After the wall-damage check, the routine copies `this.bounceEnergy` into the local `num` and pushes the ball back so it ends touching the wall. If the hit object is a PigGameObj with classType 4, it sets the local to 1, reflects `vel` at full strength and scales by the local. Otherwise it reflects with `collHit.bounceBallFactor` and scales by the local, which still holds bounceEnergy. The comment about class 4 ignoring bounceEnergy only makes sense once you see that `num` is that energy. I'm renaming it to `bounceFactor`.

This is a rename only. All four uses of the variable get the new name, and every expression and the early return stay as they are. I'm not folding the class-4 branch into a literal `multiply(1f)`, because that would change the shape of the code as well as the name. Since the variable is local, nothing outside this method needs touching. A test would check that velocity after a bounce is the same as before, for class-4 blocks and for ordinary walls.